Cancelling an online analysis or a crawl does not reliably stop it. If the cancel arrives while robots.txt or a sitemap is being fetched, the failure is treated as "site not reachable" or "no sitemap", and the work continues or returns an empty or partial result. A user-requested cancellation should end the analysis or crawl as cancelled, while real network failures and timeouts should still be reported as before.

Today SeoAnalyzerService wraps the robots.txt fetch, the sitemap fetch, the sitemap content check and one more sitemap lookup in catches filtered on `ex is HttpRequestException or TaskCanceledException`. WebsiteCrawlerService has the same filter around its sitemap reading and returns an empty list. A TaskCanceledException thrown because the caller's token fired matches these filters. So the analyzer reports robots.txt as "Nicht erreichbar"/"Not reachable", the crawler returns `[]`, and the cancellation is lost. I still have the two exception types in view because HttpClient also raises TaskCanceledException on its own timeout, and a timeout really should count as unreachable. The cleanest separator is the token already in scope. I will add `&& !cancellationToken.IsCancellationRequested` to each filter, so the filter skips the exception whenever the caller has cancelled. I prefer that to a separate OperationCanceledException catch that rethrows, which would duplicate every block. Precedence works out: the `or` pattern binds inside `is`, then `&&` applies to the whole test.

Every site with this filter in both services needs the same guard, or the crawl can still stop only partway. Tests should cancel the token from inside the loopback site's response handler and assert OperationCanceledException. One test cancels during the robots.txt request for AnalyzeAsync. Another cancels on a later sitemap read during CrawlAsync, so the crawler's own sitemap path is covered.